In the HA_11_22_0401_FMP5x device model, several data object fields are declared but never get a value where they are declared. Local_FilteredDistance_1, SB_MappingRecordingCtrl_1, SB_TargetingMode_1 and SB_DistanceSelectionCtrl_1 are examples. Unless something assigns them later, they stay null, and anything that reads them fails, including dependencies that look them up by name. Each field should exist as soon as its owning object is constructed, built with its own attributes, so that it is never null.

Right now these public fields are only declared: EDDFloatDataObject Local_FilteredDistance_1 and the three EDDEnumerated16DataObject fields for mapping recording control, targeting mode and distance selection control. Nothing at the declaration gives them a value. Other code reads them. The summary says SB_FilteredDistance_1_FarValueDep compares the local filtered distance with the device value, and probe-length-dependent parameters read SB_MappingRecordingCtrl_1. If an access comes before any later assignment, or there is no assignment at all, the field is null. The same gap appears in the sibling device-model files.

The fix is a field initializer on each one. It constructs the data object with a DataObjectBase.AttributesProvider built from the matching attributes member: Local_FilteredDistance_1_Attrs, SB_MappingRecordingCtrl_1_Attrs and so on. Doing it at the declaration keeps each object next to its attributes, and no separate setup routine has to be kept in step. Field initializers can only reference static members, including static method groups, so each *_Attrs member must be static, or a static method usable as a delegate. I still need to check that. I should also check for any constructor or init code that assigns these fields too; if there is one, it should be removed so the object isn't built twice. I'll apply the same pattern to the other device-model files, and add the attributes namespace import where it is missing.

A test should construct the owning class and assert that each of these fields is non-null and reports the attributes from its provider. It should also check that the FarValueDep dependency on Local_FilteredDistance_1 resolves without error.